In the Preferences dialog the homepage can only be set by typing the address by hand. Users want a one-click way to make the page they are viewing their homepage, as most browsers allow. Choosing it and pressing OK should save that address, and the saved homepage should still be there after the browser restarts.

Right now the options test types a fixed address into the homepage1 text box and checks that a restarted Form1 reports it as Options.Homepage. In the dialog, the text box is the only way to fill in the homepage. I plan to add a "use current page" button to the preferences dialog. It will copy the active tab's address into homepage1 and leave the other fields alone. The dialog probably needs the current address handed to it when Form1 opens it, so the caller has to change as well. If no page is loaded, the button should probably be disabled or do nothing rather than write an empty homepage.

The test should drive the real flow. It opens a page with Ui.Page and navigates to it by typing its AbsoluteUri. Inside the modal dialog it clicks useCurrent1 instead of setting the text. The persistence assertion then compares against current.AbsoluteUri. The other settings stay as they are: history capacity 3, remembering closed tabs off, the view-source command. The test still checks that OK saves them and that Cancel keeps them.